The date/time settings form's refresh timer keeps ticking after the form closes. Its subscription to the schedule resync notification also keeps the closed form alive. Each opening of the dialog leaks another instance. The form should release both when it is disposed, so repeated use stays clean.

Right now m_curTimeTimer drives the current-time label and makes the time picker follow the clock. Its doc comment says outright that nothing here ever stops it. The form also handles Schedule.Resynced with OnSchedule_DateTimeResynced. Dispose(bool) only tears down components, so it never unsubscribes that handler. Because Schedule probably outlives the form, the handler reference probably keeps every closed instance reachable. A running timer can also fire into controls that are already gone. I'll make Dispose, when disposing is true, stop and dispose the timer and detach the Resynced handler, ahead of the existing components cleanup. I'll also update the comment so it says the timer runs until disposal.

A modal dialog isn't disposed by closing it, so this only helps if callers dispose it. The workstation label click and the front-panel date-and-time button both need to wrap the form they create in using, and any other places that open these forms still need checking. A test should open and dispose the form, raise Schedule.Resynced, and confirm the disposed form's handler no longer runs.